Many client source files in the RBD.Client.Forms controls carry using directives that nothing in the file references anymore. They clutter the headers, hide the real dependencies between namespaces and trigger compiler and IDE warnings. The wanted outcome is files that import only what they use, with unchanged behaviour.

This file in RBD.Client.Forms.Controls.ControlCommon imports RBD.Bl.Managers, RBD.Client.Forms.Helpers, the Logging and Serializing services, Domain.Address, Dialogs.MessageDialog, and the two CRM namespaces including ExpertsCardControl. None of these types seem to be referenced in the body anymore. They are probably leftovers from code that was moved or deleted. The CRM and Bl.Managers imports are the most misleading, because they make this common control look coupled to CRM and business-layer code. I'm removing only the directives listed above and leaving the rest, such as Services.Reporting, Dialogs.History and the DevExpress imports, as they are.

The same cleanup applies across other controls and MVP files. Where an extension-method namespace is involved, such as Common.Core.Extensions or TORNETOR.Client.Dto.Extensions, I need to check that no extension call depends on it before dropping it. I also have to watch for imports that only disambiguate a type name. There is nothing new to test. The check is that the solution still compiles without new errors and existing tests still pass.